On the home page, thermostat polling can pile up. When polling gets restarted while an earlier round is still waiting on its thermostat requests, that earlier round still schedules its own follow-up when it finishes. The result is several polling chains running at once, with repeated network calls and state updates arriving out of order. Separately, during the geofencing region check, one failed request for a thermostat's enabled smartphones aborts the whole pass, so the remaining regions are never reconciled. Only one polling chain should ever be active, and one thermostat's failure should just be logged.

Right now PlanAnotherPolling stores an Observable.Timer subscription in _pollingDisposable, and the timer calls GetCurrentThermostatInfos. That method awaits every thermostat task, then CheckThermostatsGeofenceEnabled. At the end it calls PlanAnotherPolling(true) whenever _pollingDisposable is non-null. The non-null check only tells me polling hasn't been stopped. It can't tell whether this run belongs to the current chain. If something calls PlanAnotherPolling while an older run is still awaiting, both runs reach the end and both schedule a timer. Polling then doubles, and each duplicate chain keeps itself going.

I want a cheap generation marker instead of cancellation tokens or tracking task instances. An int _pollingRound goes up each time PlanAnotherPolling runs. GetCurrentThermostatInfos captures it on entry, and only reschedules if the value hasn't changed and _pollingDisposable is still non-null. The normal chain increments once per cycle, so its own run sees a matching value when it finishes. A run that outlives a newer scheduling sees a mismatch and stops. One thing still needs a look: code that stops polling by disposing and nulling _pollingDisposable. The null check still covers that case. The counter is touched from timer callbacks and awaits without synchronization, so a race is possible in theory. It is probably acceptable because each round is seconds apart. A test should call PlanAnotherPolling twice while one fetch is pending and check that only one timer chain continues afterwards.

For geofencing, the loop over regions awaits RestServices.GetEnabledSmartphonesForGeofencing and possibly GeofencingStopMonitoring. An exception there currently escapes and skips the region-coordinate comparison for this region and the ones after it. I'll wrap that lookup and the stop call in a try/catch that logs through TKLog.Log(e.Message), so the loop goes on to the region-changed check. A test should make one thermostat's lookup throw and confirm the other regions are still processed.